In the company logistics menu, the arrow keys currently step through the shown offers (up/down) and switch to the previous or next driver (left/right). That moves the selection and changes whose assignments are shown and given without the player picking a driver. The arrow keys should do nothing on this screen. The driver dropdown should be the only way to choose the driver, so the shown assignments always match the dropdown.

Right now `moveElementUp`/`moveElementDown` call `moveAvailableAssignmentSelection`. It finds the offer row whose `btn_Assignment_Text` is the `activeTextElement`, steps by one, and activates the neighbouring row if that row's parent is active in the hierarchy. From anywhere outside the offers, down lands on the second row. `moveElementLeft`/`moveElementRight` go through `selectDriver`. That helper clamps the index to the driver list and writes it back into `dropdown_Drivers.value`. Setting the dropdown's value probably fires `valueChanged_Dropdown_Drivers` again, which calls `selectDriver` a second time, so the accepted-assignment list is likely refreshed twice per key press. The dropdown handler itself also routes through this clamp-and-write-back path, even though the value already came from the dropdown.

I'll keep the four move methods as empty hooks, since the menu input code probably still calls them. I'll delete `moveAvailableAssignmentSelection` and `selectDriver`. `valueChanged_Dropdown_Drivers` then just sets `driverIndex` from `dropdown_Drivers.value` and calls `showAcceptedAssignmentButtons(0, true)`. The value comes from the dropdown, so I don't need to clamp it or write it back. The doc comment moves onto the handler and says the dropdown decides the driver. A test should check that arrow input leaves `activeTextElement` and `driverIndex` unchanged. It should also check that picking an entry in the dropdown sets `driverIndex` and shows the accepted assignments from page 0.